The hub tests carry their own private helpers for simulating input: one taps a named UI button at the centre of its touch frame, and one holds a key for a few frames and then releases it. Other test classes are starting to drive the game the same way. Each class rewriting these steps risks small differences in timing or coordinates between suites. The hub tests should use the same shared input helpers as the rest of the suite, so that tapping and key presses behave the same way everywhere. What the hub tests check must not change.

HubTests has two private static input helpers. Tap looks up a UIButton by name through ui.parser.GetElement, takes the centre of its touchFrame, and flips the y coordinate against Screen.height. It then sets the mouse down for one Engine.Step and up for another. Press sets a key down, runs Engine.Run (3), releases the key and steps once. WakeUp, the permadeath test and the world-map test all go through these helpers to pick casual or hardcore mode, press LeftArrow to get up, press Escape and tap map_play. RunUntil is local too, but it only waits on a condition and does not simulate input.

The other test files lean on a shared TestGame class for Start, StartAdventure, EnterAdventure, KillEnemies and WalkInto. Simulated taps and key presses belong there as well, so every suite gets the same frame timing and the same screen-coordinate flip. I am deleting the private Tap and Press and calling TestGame.Tap and TestGame.Press at every call site. I am not keeping thin local wrappers that forward to TestGame, because that would hide which helper is actually in use. I am also not moving RunUntil yet. Its loop steps on Time.deltaTime with a time limit, and I would rather not change how it behaves as a side effect of this cleanup.

The shared versions have to match the old behaviour exactly, or these tests will drift. Tap must still use the centre of the touchFrame with the y flip, press and release on separate steps, and fail loudly if the element lookup misses. Press must still hold the key for three frames plus a release step. The permadeath test reads EpicSettings.casual and permadeath straight after two taps with no extra stepping, so if TestGame.Tap stepped fewer frames, those assertions could fail. The extra-stepping case is less clear. Before finishing I need to check that TestGame.Tap resolves buttons through the same ui.parser, so it finds elements like casual_mode and map_play.

No new test is needed, since the change keeps behaviour the same. The existing hub tests are the check: WakeUp still reaches a controllable king within 30 seconds, hardcore mode hides casual_mode, Escape returns to the throne room at the entry point, and tapping map_play loads "Castle A1". If any of them breaks, the shared helpers are not equivalent to the local ones.